Three tests each build their own fake explorer.exe on PATH to see what the app asks Explorer to show: the tray "Open captures folder" test, the GIF recording test and the editor save-toast test. Each copy differs slightly in how it writes arguments, waits for them and restores PATH. I want one shared way to do this, so the tests stay consistent and a change to the fake only happens once.

Today OpenCapturesFolderCreatesItAndShowsItInExplorer writes a shell script into a temp folder. The script uses printf '%s' "$*", which joins all arguments into one string. The test chmods the script, prepends the folder to PATH, polls with Ui.Until for a non-empty args file, then restores PATH and deletes the folder in finally. The capture test uses "$@" one per line and trims the trailing newline. The editor test uses echo and Trim. These are three variants with subtly different output formats and cleanup.

I'll put a disposable helper in the Ui class. It saves PATH, creates the folder and script, writes one argument per line so a path split into several arguments still shows up, and restores PATH and deletes the folder on Dispose. Its method waits for the file and returns the trimmed text, or null if nothing arrives within the timeout. The helper also exposes its folder, because the editor test saves a jpg there. In this test, the assertion becomes a plain equality check of the captures folder against the shown value. If Explorer got the path as more than one argument, the output would have several lines and the check would fail. The folder move-aside and restore logic stays as it is.